Fitting the blower constants on the airflow form can return values for A1..A4 that the constants panel will not take and the motor's packet cannot carry. An example is an exponent A1 below 1, or an A3 well outside its range. When that happens the fit can't be accepted and written to the motor, so the torque step's measured points never become a usable airflow step. Both Nelder-Mead and Powell should search only inside each constant's accepted range, so that any fit they return can be accepted and sent to the motor as it is.

At present the Optimization class builds its search vector by copying the free constants straight from x into p0, and Expand writes the optimizer's values straight back. NelderMead and Powell are unconstrained, so nothing keeps A1..A4 inside what the constants panel (002 A_Constants) accepts. The fit minimises the objective wherever it leads, and a best-fit answer can land outside those limits. Then the result cannot be written. The limits I mean to hold are A1 in 1..2, A2 in 0..1, A3 in 2.34e-10..0.001 and A4 in 0..2.

I could clamp inside Expand or add a penalty to Objective. Clamping leaves flat regions where the simplex or the line searches stall. A penalty needs a tuned weight and can still return values slightly out of range. A sine reparameterisation avoids both, and neither optimizer has to change. Each free constant is searched as an angle p, and Expand maps it as Lower + (Upper − Lower)·(sin p + 1)/2, which can never leave the range. Because only Expand and the p0 setup change, CalculateA0A2A4 mode, where m_Free is {1, 3}, works the same way through the index j. For the start, p0 is the arcsine of the normalised starting value. I clamp that argument to [−1, 1] so that a start outside the limits lands on the nearest bound instead of producing NaN. One edge case remains: the sine's gradient vanishes at the bounds, so a start sitting exactly on a limit begins on a flat spot. Nelder-Mead's simplex should still move off it.

Tests should use constants inside these limits. The objects test's true values become 1.2, 0.3, 2e-4, 1 and its starting guesses 1.1, 0.5, 1e-4, 0.9, because its old 0.9/10/0.05/0.8 set has A1, A2 and A3 out of range. The form test should check that an auto-fit over realistic torque-step points gives constants the panel accepts and the motor keeps.